Touch input in the game tests is simulated in two places. RunTests keeps a private helper, and GameTest's lane-change swipe writes the same hold-and-step pair inline twice. Every touch-driven test should share one way of sending a touch for a frame, so new tests can swipe without copying the step again. Test behaviour must not change.

Today RunTests has a private static Touch(float x, float y, TouchPhase phase). It calls Host.HoldTouch with a new Vector2 and then Host.Step(GamePlayScene.FrameTime). GameTest's lane-changing routine does the same thing by hand, once for the Began touch at (500, 900) and once for the Moved touch. That Moved call picks either a vertical offset or a sideways offset depending on upOrDown. So the "hold a touch, advance one frame" step lives in three places, and only RunTests can use the helper. I'll move it into GameTest as a protected static Touch, next to Press and the other helpers that step the host. It will take a Vector2 rather than two floats, because the swipe code already builds its positions as a conditional Vector2 expression, and splitting that into x and y would be clumsy. The RunTests calls then wrap their coordinates in new Vector2, including the 500 + toCentre tap, and the private copy goes away.

Each call must still be exactly one HoldTouch followed by one Step of FrameTime, so frame timing stays the same. The existing tests are the check: the vertical swipe that changes no lane, the tap toward the centre, and the swipe-driven lane changes should all pass unchanged. Any other subclass that defines its own Touch probably needs a look for a clash.